Several methods in the Bluetooth connection code have names that do not match what they do, and that makes the protocol flow hard to follow. ScanForDevicesAsync does not scan for anything: it sends the first pending slot. MatchLapMarker is true only when a marker sequence completes, not on each marker. ContainsAnyPattern, ExtractSortedPositions and the "Uwb" locals in the car-creation code are misleading in the same way. Please rename these so each name says what the code does, and fix the comments that repeat the old wording. Behaviour must not change, and every caller must be updated.

The dispatcher in this file reacts to lines from the device according to EstadoGlobal.EstadoActual. When InicialConexion is the expected state, it awaits ScanForDevicesAsync. That method's own comment says it works on a copy of pendingPositions and sends only the first slot per call, so "scan for devices" is simply wrong. PARE_Paso1, EMPA_Reset and ELIM all call MatchLapMarker. Its Spanish comment says it returns true only when the marker sequence completes, and the collector's DoneCompletion depends on that meaning. The comments around these calls talk about a "lap marker", which makes readers think each single marker consumes a pending slot.

The cause is naming, not logic. I will rename ScanForDevicesAsync to SendFirstPendingSlotAsync, MatchLapMarker to MatchSequenceEnd and ContainsAnyPattern to StartsWithAny. The last name fits because the method sets a Prefix on a PatternMatcher, but I still need to check that PatternMatcher really tests prefixes before I trust it. ExtractSortedPositions becomes FindClashingSlots, which matches the comment about handsets or cars that report the same state text. The pilotoUwb, escuderiaUwb and cocheUwbNuevo locals become pilotoNuevo, escuderiaNueva and cocheNuevo. Leaving the names alone and adding more comments would not help, because the comments already describe the real behaviour and the names contradict them. Renaming lets the code and comments agree.

Every call site has to move with the rename. That includes the delayed connect path, which checks for InicialConexion and that the object is not disposed, then calls the method. It also includes the GalveTec logging caller through bluetoothLink, the collector's Owner.MatchSequenceEnd call, and the ModoCarreraListado filter. StartsWithAny is public and MatchSequenceEnd is reached from another class, so other files may call them too. Those need a project-wide search, and I need to check for anything that refers to these names as strings, for example through reflection or logging. The comments in PARE_Paso1, in the "Unlike …" note, and in the slot-reset loop need to say "completed marker sequence" and use the new method names.

No behaviour should change, so no new test is required. The existing tests must still compile against the new names. It is worth adding a test that MatchSequenceEnd is false for an intermediate marker and true only when the sequence completes, because that is the meaning the new name promises and that PARE_Paso1, EMPA_Reset and ELIM rely on.